The support window cannot do its maintenance work through the web API. It has no way to run a parameterised command on the venue database, and no way to apply the pending database scripts followed by the meta-update. Support staff need both from the window. Parameter values must keep their types when sent, so an ID of 57 stays a number.

The controller's last section today is the cash-up management region. Nothing in it lets a client send a command with typed parameters, or trigger the script run and the meta-update. Companion work adds activity logging and script loading endpoints elsewhere for the same window. I am adding a support-window region with two POST actions. The first takes the SQL text from the query and a list of DBParamOLD from the body. It opens a handler with DatabaseHandler.GetDatabaseHandler(""), sets the command timeout to 0 so long support commands are not cut off, and returns the ExecuteNonQuery count.

Each value arrives as a JSON string, so I deserialize it with Newtonsoft to get back a number, a string or a boolean instead of raw text. A JSON null becomes DBNull.Value. Integers probably come back as Int64, so the declared DBType has to carry the conversion; that still needs a look. The second action runs the scripts for SdlCache.ActiveVenue.VenueID, then always runs the meta-update, and returns the script result. Tests should pin that "57" reaches the database as a number, that null becomes DBNull, and that the row count is returned.